Several local names in AttributesController are misleading, and a reader has to look closely to find out what they really hold. A private int called just `random` holds which skill to level up. A lookup of the "Targets" object is named as if it belonged to the opponent. The `SetCooldown` parameter is misspelled "coolling". A bool called "visible" actually holds the opponent FSM's `isValid` flag. Please rename these so each name says what the value is. Behaviour, including the inspector-visible surface and how callers invoke these methods, must not change.

The class keeps a private field `random`. It is only assigned from `UnityEngine.Random.Range(0, 3)` and then passed to `skillController.CheckLevelUp` and `LevelUpSkill`. The comment next to it explains that only 0, 1 and 2 are drawn, so the value is a skill index. Naming it after a skill makes that plain. It also stops the field from reading like a shadow of the `Random` class. I keep it as a field rather than making it a local, because other code in the class may still read it. I'll check that before deciding anything more.

In the branch that reparents the "target" child, the result of `GameObject.Find("Targets")` is called `targetsOpponent`. Nothing about that lookup is tied to an opponent; it is just the "Targets" container, so `targets` fits. The same reasoning applies in the melee damage path. There the bool is read from the opponent FSM's `isValid` variable, yet it is called `isOpponentVisible`. The comment beside it already says "isValid", so `isOpponentValid` brings the name in line with what is read. The `if` that gates `DoDamage` stays exactly the same.

`SetCooldown` has a misspelled parameter, `coollingTime`. I fix it in the signature, the XML doc `<param>` and the one use inside the method, so the docs stay matched. Renaming a parameter is source-compatible for positional callers. Any caller using a named argument `coollingTime:` would break, though, so I should search the project for that. The same search is worth doing for `random`, in case something reaches the field by reflection or through a PlayMaker string lookup. Since it is private and not serialized, that is probably not an issue. The public `skillController` and other serialized fields stay untouched, so inspector data is not lost.

This is a pure rename, so there is no logic to test. The value is in confirming that nothing changed. The project should compile. Leveling up should still pick only skill indices 0 to 2, setting a cooldown should still store the passed time and mark the skill `InCooldown`, and melee damage should still land only when the opponent's `isValid` is true.